Several view models carry casts the compiler does not need, such as the Action cast around lambdas passed to Dispatcher.CurrentDispatcher.BeginInvoke, and casts to LodControlBase, Length, MapEntity, IUniqueName and double. They add noise. Please remove them without changing behaviour.

In the jumper handlers, loading and disposal are deferred through Dispatcher.CurrentDispatcher.BeginInvoke, with each lambda wrapped in an explicit (Action) cast. One lambda calls LoadJumper(found). The other calls found.Dispose() and then vmList.Remove(found). The cast is only there so the compiler picks a delegate type. The lambda probably binds without it, either through the lambda's natural type or through an overload that takes an Action. I still need to check which one resolves, so I can be sure the same queueing happens. I am keeping the surrounding try/catch and the order of Dispose before Remove exactly as they are.

The same cleanup belongs in the sibling view models and models. That covers the LodControlBase cast in RemoveJumper, the Length cast on Elevation, the MapEntity cast on MinimumScale, the IUniqueName cast in OnStructureRemoved, and the double casts in the length constants. Each one needs the member to exist on the declared type, so the build confirms it. A test should pin down that the work still runs later on the dispatcher and not inline, and that a removed jumper is disposed and then leaves vmList.